The agenda heading style prefix "CHeading" is hardcoded as a string literal in several places. These include finding where the agenda starts, picking out first-level agenda items, and building heading style names in the statistics code. A typo, or a later rename of the style prefix, would silently break agenda detection in one spot but not the others. The prefix should have a single shared definition so every place agrees.

Right now the parser looks for a paragraph whose StyleID is the interpolation of "CHeading" and 1. It uses that to decide whether an agenda exists and which paragraph index it starts at. ApplyAgendaItems filters first-level WordAgendaParagraph titles with the same literal. The statistics code builds "CHeading" plus level + 1 for levels up to 8. Each of these is an independent copy of the same prefix. The awkward `$"{"CHeading"}{1}"` form already suggests the intent was to interpolate a shared name. I'll introduce a constant on WordShared, STYLE_AGENDA, and reference it in all three places, keeping the existing interpolation shape so the produced strings stay "CHeading1" and so on.

The constant's value must be exactly "CHeading". Otherwise existing documents would stop matching, and agendaItem would never be set. I should also search the rest of the project for other "CHeading" literals that still need converting. A test should check that the style name for level 0 equals the first-level style the parser searches for. It should also confirm that a sample document still yields the same agenda start index and numbering.